The shared test helper module reads a mesh's vertex buffer one vertex at a time. Computing a bounding box locks and unlocks the buffer once for every vertex. Separately, the D3D9 test class has its own private helper that reads the same vector from every vertex in one pass. I want a single shared way to get a given vector (position at offset 0, normal at offset 12, or any other byte offset) from all vertices at once. It should be usable from every test class, and the box computation should build on it instead of on repeated per-vertex reads.

Today `VertexVector` in the module locks the vertex buffer, seeks to vertex n plus a byte offset, reads one `Vector3`, and unlocks. `Box` calls it in a loop over `NumberVertices`, so a mesh with many vertices is locked and unlocked once per vertex. `Box` also folds the min and max by hand, using a nullable `result` seeded from the first vertex. Meanwhile `VbD3d9Test` carries a private shared `Vectors` that already does the better thing: one lock, a loop filling an array of `NumberVertices` entries, then one unlock. It is private, so other tests cannot reach it.

I'll move that array-returning function into the module as `Friend Vectors(mesh, offset)` and drop `VertexVector`. Keeping both would leave two ways to do one thing, and the single-vertex form invites the lock-per-call pattern. `Box` then takes the array and computes component-wise min and max with LINQ `Min`/`Max` over X, Y and Z. That reads more plainly than the manual fold. One behavioural edge: with zero vertices, the old `Box` returned Nothing, while `Min` on an empty array throws. The meshes under test all have vertices, so I accept that. Callers that want one vertex now index into the result. That rereads the whole buffer, but it doesn't matter for test-sized meshes.

Other changes follow. The private `Vectors` in `VbD3d9Test` goes away, and its callers probably resolve to the module function with the same signature. Every `VertexVector(mesh, i, k)` call in the Dice1, Dice2, VTween2 and Cylinder4 tests becomes `Vectors(mesh, k)(i)`. The existing assertions on normals and on `Box` at offsets 0 and 24 are what pin the behaviour: they should pass unchanged in value.